Several loops in MapManager over baseSliceList store each slice's BaseController in a throwaway local before making a single call on it. RotateButton's fill animation does the same with an interpolated value that is used only once. These extra variables add noise and make otherwise short loops read longer than they are. The code should read more directly, with each one-shot result used in place, and game behaviour must stay exactly as it is now.

In MapManager, five places loop over baseSliceList. The idFlag check that returns false, the two merge checks (CheckCanMerge, and CheckCanMergeWithRotate with the rotated curIdFlag), the sprite update that passes spawnerCtrl.SliceSprite, and the video blast each call GetComponent<BaseController>() into a local named tmpCtrl. Each local is then used exactly once. One is typed as BaseController and the rest use var, so the style is also uneven. In RotateButton's fill coroutine, curValue holds Mathf.Lerp(from, to, curPer) only to assign it to target.fillAmount on the next line.

I'll inline each of these so the call or the assignment uses the expression directly. Caching the component once per slice, outside these loops, is the deeper fix the code hints at. It would change ownership and lifetime concerns, though, and that is more than this tidy-up intends. I'm leaving that for a separate look. Behaviour stays the same because every inlined expression was evaluated once before and is still evaluated once, in the same order. The early return in the idFlag loop and the way isMergePosible is set also stay the same.

One edge case: if a slice lacks a BaseController, GetComponent returns null. The following access would throw in both the old and new forms, so nothing shifts there. No other callers depend on these locals, since they are scoped to the loop bodies. For testing, I'd check that the empty-board check, both merge-availability checks, sprite changes, the video blast and the rotate fill animation produce the same results as before on a representative board.